On the pie menu, the coming-soon button is left tilted after the wheel turns to bring a selection to the top, while the other buttons are set upright. The piece that fades in also shows as plain white instead of its intended tan tint. Both should look right.

When the wheel rotates by sorter times angerOfBtn, the loop that follows sets eulerAngles back to zero only for indices below effectiveBtnNum. The coming-soon button comes right after those and keeps the wheel's rotation, so it looks crooked. I will make the loop run one index further so that button is covered too. The same loop also reads locks[i], so I need to check that both btns and locks have an entry at index effectiveBtnNum. If either array is sized exactly to effectiveBtnNum, this will throw.

The colour problem is separate. The fade builds a new Color from 199, 172 and 102. Unity's Color takes channel values from 0 to 1, so these values probably render as white. Dividing each by 255f gives the intended shade and leaves the alpha increment as it is. A test should check that, after a rotation, every button including the coming-soon one has zero euler angles, and that piace's RGB channels match the 0–1 equivalents.